The buffer-packet data class still implements the old synchronous Delete and GetAll members, and its GetAll return type is misspelled, while the data-layer interface now expects Task-returning members. It should build against the async interface in one consistent form, with no leftover duplicate forwarder.

Right now the class implements IDalBufferPackets through synchronous explicit members. Delete(int Hashid) forwards to Delete, and GetAll(short HashId) forwards to SelectAll; its doc comment notes that the short widens to int without loss. That GetAll's return type is spelled List<BufferPascket>, which is unclear and does not match BufferPacket. A separate explicit implementation of global::Server.Core.IDalBufferPackets.DeleteAsync also sits at the bottom, returning Task.CompletedTask after calling Delete. The interface now exposes DeleteAsync and GetAllAsync, so the synchronous members no longer match it.

I am turning the two explicit members into async Task DeleteAsync and async Task<List<BufferPacket>> GetAllAsync. They still forward to the same synchronous Delete and SelectAll, and the doc comment about widening stays. Once DeleteAsync is declared directly, the trailing global:: forwarder would be a second implementation of the same member, so it goes. I am using the same pattern in the customer, group, hyperlink, depot and unit classes.

The async bodies have no await, so they run synchronously and will probably raise compiler warnings. That is acceptable for now. A test should check that GetAllAsync returns the same rows SelectAll gives for a HashId, and that DeleteAsync removes the matching packets. I still need to check the other implementers and callers of IDalBufferPackets.